When segment addresses are sorted with outdoor units first (mode 2) and a central controller is on the system, the units in a segment do not get consecutive node indexes from zero. The outdoor unit should take 0, the controller 1, and the indoor units 2, 3 and 4, so segment numbering is correct.

When a held row (drWorkPre) is placed, the layout loop resets node_index to 0, gives the held row 0 and advances to 1, then gives the current row node_index without advancing it. The next unit probably gets the same index again, so the sequence does not run cleanly from zero. I want the counter to end past the current row as well. So after placing the held row I advance node_index once more and give drWork node_index - 1. The current row still gets 1, but following units continue from 2. The same pattern appears in the first pass and in the second pass over the node table, so both need the fix.

There is a second problem. SA_Segment_Sum and the missing D_SA_Info rows are computed right after setSANodeControllers, before the second pass places RB and indoor units. Those units can open or fill segments, so the sum and the unit_count given to Make_D_SA_Info come too early. I take that block out of that spot. It probably needs to run once all units are placed, and I still need to check where it lands. The test opens the one-outdoor, three-indoor sample, adds a central controller and runs CalcSASegment in mode 2. It then checks that segment 1's rows, ordered by SA_Seqno, read 0 OU-1, 1 Central controller 1, 2 IU-1, 3 IU-2 and 4 IU-3.